The Excel command code, like several other classes, still refers to list and string types through the `pritatix` namespace. The rest of the codebase uses the `java` runtime namespace for `util.List`, `lang.String` and `lang.Object`. These references need to point at the `java` types so the code builds and works consistently.

In this command, the hierarchy branch casts the result of `iDim.getHierarchy().getNodeTypesExt()` to `pritatix.util.List`. Further down, `getPresentationsForType(PresentationType.RESULT_SET)` is also assigned to a `pritatix.util.List`. The utility, datagrid and validation classes that change alongside it move the same kinds of references to `java.util.List`, `java.util.ArrayList`, `java.lang.String` and `java.lang.Object`. If this file stayed on the `pritatix` names, its declarations would no longer match the types the surrounding code uses.

A `using` alias mapping `pritatix` onto `java` would hide the mismatch, but it would leave two names for one thing. Instead I am replacing each qualified name directly, as the utility file does along with its `using` line. The loops only call `size()` and index through the list, so their behaviour should stay the same. I still need to check for other `pritatix` references elsewhere in the project. A build of the command plus an existing test that formats hierarchy nodes and result-set presentations should confirm nothing changed.